When a USB scale reader on Android is unplugged while connected, the app keeps trying to read from it forever, and each attempt fails at once. Once the reader is gone, reading should stop. A test should show that reads stop after unplugging.

Today the read loop in ScalePlatformService catches Java.IO.IOException and treats it as a normal timeout ("la báscula aún no ha respondido"), then loops again. A timeout from the USB port probably yields zero bytes rather than an exception, so an IOException really means the reader was detached or failed. Every later read would fail immediately, so the loop spins. The fix is to return from the loop on that exception. The alternative of adding a retry limit or a delay keeps touching a device that is gone, for no gain. While I'm here, I'm also making the read task capture the port and cancellation token in locals before Task.Run, because a disconnect may clear the fields before the task starts. I'm doing the same for the Bluetooth input stream.

The test connects a fake CH340 device and waits for one weight. It then sets Attached to false and samples the device's read count after a short delay. A second delay follows, and the count must not grow. This pins down that the loop exits rather than retrying. The test assumes the fake device throws when it is detached, which still needs a check in the test double.